Two problems with the in-game panels. Holding Escape while a panel such as the store is open acts again on every frame, not once, so the game can probably drop back to the level menu. Also, opening the hint ads panel and closing it without getting the hint means the hint button no longer brings the ads panel up again. Each should work reliably.

In Update, the Escape handling checks Input.GetKey(KeyCode.Escape), which is true on every frame the key is held. The first frame closes the open panel and sets NowPnlShow back to empty. The following frames then run the branch for "no panel shown", which probably leaves the level, so one long press does two things. Switching to GetKeyDown makes a press act once. A test should hold Escape for several frames with the store open, then check that NowPnlShow is empty and that LevelMNGNgui does not load.

The hint path sets _isWatchingLink to true as soon as it shows the ads panel, inside the !_isWatchingLink branch. If the player closes the ads without watching, the flag stays true, and every later hint click skips the panel. I'll set the flag in callprocesshint instead, where the hint is actually delivered. A test should click hint, close the ads, click hint again, and expect "Ads", the line drawing disabled, and pnlBG on.